In the filter form, clicking the "Aplicar" button of the permanent filter does nothing. The condition built in the filter editor is neither kept for the form nor applied. Clicking it should store the current filter condition and apply it, so the filter actually takes effect.

The designer code configures btnAplicarFiltroPermanente with its text "A&plicar", tab index and tag, but it never attaches a Click handler, so pressing the button has no effect. The form already has other handlers, such as btnFechar_Click_1, and a filterControl whose Refresh is called elsewhere. The form also keeps a `where` field, which probably carries the chosen condition back to whoever opened the form.

I am adding a click handler that copies filterControl.FilterString into `where` and then calls filterControl.ApplyFilter(), and I am wiring it up in InitializeComponent the same way the other buttons are wired. Storing the string before applying means the caller sees the same expression the control just applied. An empty filter string probably just clears the filter, but I want to check how `where` is used downstream. A test should check that clicking Aplicar sets `where` to the control's filter string and applies it.